When the SSIS message-receive task waits for a message and none matching arrives within Timeout seconds, it still reports success and leaves Result unchanged. Packages then continue as if a message had arrived. A timeout without a matching message should fail the task.

Right now Execute blocks on eventReceive.WaitOne(Timeout * 1000, false) and throws away the boolean it returns. A timeout therefore looks exactly like a received message. Control falls through to the finally block, Execute reports success and Result keeps its old value. The cause is simply the ignored return value. I'll check it, and when it is false I'll throw a TimeoutException with a clear message, so the existing failure handling reports the action as failed. This fits better than quietly writing a sentinel into Result, which callers would have to know to test for. The sibling receive task has the same ignored WaitOne and needs the same fix. The Timeout * 1000 overflow above int.MaxValue / 1000 is a separate issue, and I'll only keep the note about it.

The finally block still runs when the exception is thrown, so the cleanup there should still happen. I'll confirm that. Tests should cover two cases. With a short Timeout and no matching message, execution must fail and Result must stay unchanged. With a matching message that arrives in time, the task must still succeed.